At the NPC repair screen in the mall, the item in the second wing slot cannot be repaired. Gear in other equipped slots, such as the wing and fashion slots, and items in the bag already go to the NPC for repair. The second wing should be repairable the same way, so players can fix its durability.

Before calling Global.mInterClient.NpcRepair, the repair handler checks the item's mPosition against a fixed set of HelmetPosition values. That set includes HP_Wing and HP_Fashion, among other equipment slots, and also any position in the range from CP_BAG_BEGIN up to but not including CP_BAG_END. HelmetPosition.HP_SecondWin is not in the set, so an item in the second wing slot fails the check and no repair request goes out. That is the whole cause.

The smallest fix is to add one more equality test for HP_SecondWin to the same chain of conditions. I don't want to widen it to a range of HelmetPosition values, because I can't be sure the enum order keeps only repairable slots together. The rest of the call stays as it is: the NPC ID, position, type ID and the trailing 0. Whether the server accepts repairs for that slot still needs checking. A test should show that a second-wing item sends NpcRepair with its own position, and that non-repairable positions still send nothing.